The method that records a bank detail entry for a loan is hard to read. The fetched bank account is held in a variable called `model` and the detail record being built is `model2`, so it is easy to mix up which object supplies the balance and which one is saved. I want the variables named for what they hold, with behaviour left exactly as it is.

Today the method looks up the loan's bank id through `DAL.bs_LoanInfos().GetModel(lId).Bkid` and then loads that bank account into `model`. It creates a new `bs_BankDetails` as `model2` and fills it from the account: `baId`, `accountNo`, and `sumMoney + useMoney` as `nowMoney`. It also sets the remark, amount, user and current time, and passes `model2` to `dal.Add`. The names are the problem, because `model` is really the source account and `model2` is the record being written. The comment about which record gets written is hard to match against them.

I'll rename the account to `account` and the detail record to `model`, which probably matches how other methods here name the object they pass to `dal.Add`. This is only a local rename. The lookups, field assignments, the balance arithmetic, the null behaviour the comment describes, and the return value all stay the same. Nothing outside the method refers to these locals, so no other code has to change. Any existing test would still pass. If I add one, it should check that `nowMoney` is the stored `sumMoney` plus `useMoney`, including a negative amount, and that only the detail record gets added.